The student end-to-end tests skip part of what a real first sign-in looks like. Before signing in, they write guessed avatar cache files straight into the data folder, so the character intro never plays. The open-gradable test fakes the teacher's marking by editing backend state and calls a notification loader by hand, which the app never does for platform users. As a result, these tests pass on paths a student cannot reach. They should follow the real flow: intro and guide choice on each new course, results and medals reaching the server, sent answers locking their set, and the debug unlock.

Right now the Student helper gives Anna her subscriptions and, for each bundle, writes a file named "u-anna" plus the course id into an AvatarCache folder. That file holds a hard-coded avatar line and a "1". This is what lets sign-in go straight from the new-content popup to ViewUnits. It depends on the cache's file naming and serialised format, which the test copies rather than produces, and it means no student test ever passes through ViewCharacterIntro. The Avatar tests already walk the intro inline: wait for the location, wait 2 seconds because the confirm button appears after the 1.2 s intro animation, click _buttonConfirm, then tap the guide. I want that done in one place that both classes call, with Jet as the default guide. The Student helper will then call it after closing the popup, and no cache files get written.

Once the intro is real, the course-switching test changes as well. Starting Navio Level 2 is her first start of that course, so its intro plays before ViewUnits. The test has to pass through it there too, or it will wait on ViewUnits and time out.

The open-gradable test fakes too much. It grades the answer through GradeOpenGradable, patches the stored assessment's answer JSON, and then calls NotificationProxy.instance.LoadNotification itself. The comment in the test admits that ViewUnits only does this for users off the platform, and every sign-in here is a platform user. The review list is therefore unreachable in this setup, and the test is really checking its own seeding. I would rather assert what a platform student actually meets. After submitting, exactly one assessment reaches the backend, and it contains "I am Anna". Back on the island, the set's panel is no longer playable because it waits for marking. The debug console command ToggleUnlockActivities true makes it playable, and false locks it again. To check this I open the lesson node, wait for the lesson title, read whether Panel2's button is interactable, and close the overlay. I wait for the overlay to disappear before returning, so the next console command and tap don't race it.

The practice test currently ends by clicking _buttonMenu back to ViewLessons. That tests very little. Instead, once the result screen shows, I check three things. The set's content was actually downloaded, meaning "Hello!" is in set-1's index.html. The backend progress for u-anna on cu-navio-l1 gets a set-1 result with highScore 1 and a single green medal. Clicking _buttonContinue then launches set-2, which I detect through the one RCFActivitySetController's ActivitySet id. The backend write is probably asynchronous, so I poll with Until until both the result and a medal exist before asserting the values.

Because the practice test now covers the downloaded content, the Content class no longer needs its own Launch and Page helpers or the separate install and download tests. Its manifest test can also absorb the player and library file checks. The localisation test in Misc goes too. I need System.Linq here for Any, Single and SingleOrDefault.

The tests should pin down several things. Every new course start shows the intro, and picking a guide leads to ViewUnits. A completed practice's score and medal land on the server. Continue plays the next set in the lesson. A sent open-gradable answer is stored and locks its set. The debug toggle reversibly unlocks locked sets.